The party's attack and defence totals are wrong. Attack counts weapons that have nothing to do with the hero, and defence looks up armour by the wrong key. Both should count only the equipment each hero actually wears. Other items in the bag, such as an unworn weapon, must not change the numbers the player sees.

The attack query joins item to weapon with the condition item.typeid equal to the hero id. That condition never ties the row to anything the hero has on. The result depends on which items happen to share that number, and the foreach over dt.Rows adds up every row it gets. The defence loop builds its join per slot kind, but it matches item.typeid against Hero.<kind>. The hero's slot columns hold item ids, not type ids: equipping sets Hero.Weapon to an item's id. So defence picks up the wrong item's stats, or no item at all.

I'll write both queries the same way: join Hero to item on item.id equal to the slot column, then item to the stat table on item.typeid, filtered by Hero.id. The per-kind string building stays as it is; only the join key changes. Since a slot names one item, each query returns at most one row. An empty slot should give no row, so that slot adds nothing. A test should fill a hero's slots, leave an extra unworn item in the bag, and check that the attack and HP labels show only the worn gear.